The document type list now follows the names and numbers that the search filters and the content website use, but the code that builds document rows and their title images still refers to the old names for training sessions and organisation profiles. As a result it no longer builds. Training and election documents should keep their icon beside the title, their narrower text widths and their own download folder. When a document has no image of its own, it should still borrow the image of its organisation's document. Nothing else about how rows look should change.

This file branches on the document type in several places. When the type is TrainingSession or ElectionInfo, it sets the image width to 18 and recomputes the text width from it. It wraps the title in a horizontal StackLayout with an icon. It resolves a title-bar image and, when building the description, a title image. It also looks for a subfolder named after WebDocVersionID when loading content. When the document itself has no usable image, two loops go through AppHelper.AllWebDocuments. Each takes the Image of the first document whose DocumentType is Profile and whose OrganisationID matches.

The shared WebDocType enum is being redefined with explicit values: Standard 1, Resource 2, News 3, Training 4, Survey 5, Organisation 6 and ElectionInfo 7. Neither TrainingSession nor Profile exists any more. Every comparison that uses them breaks, so I need to replace them with Training and Organisation. ElectionInfo keeps its name, and those halves of the conditions stay as they are.

I could add alias members such as TrainingSession = 4 so that this file compiles untouched. I'd rather not. Two names for one value invite mismatches, and the point of the new enum is that its names and numbers line up with the filters and the website. A plain rename at each use keeps the logic identical and leaves one name per concept. The same reasoning applies to DocumentList, where Unsecure and Secure become Standard and Resource. There, DownloadStatus.DownloadedLatestVersion and AvailableOrNeedsUpdate become CompletlyDownloaded and Partial, so those places change alongside this one.

One risk is any code path that stores or reads document types by name rather than by number, for example JSON in the directory or downloads files. Old names there would no longer parse, and that still needs a look. The organisation lookup keeps its first-match behaviour. The comment about a version with no matching web document throwing in the title-bar method describes something this rename does not touch, so that stays a separate question. I also need to search the rest of the project for any remaining TrainingSession or Profile references, since the enum change breaks them all at once.

A test should check that a Training document gets the 18-wide image, the title icon and the per-version folder lookup, and that an ElectionInfo document still does too. It should also check that a Training document without its own image picks up the Image of the Organisation document with the same OrganisationID, and that a Standard document takes none of these paths. Finally, a numeric check that 4 maps to Training and 6 to Organisation would catch any later drift from the website's numbering.